Asking whether an update is available makes a blocking call to the service each time. Screens ask this while handling service notifications, so the client can hang waiting on the service. The answer should come from the service's own "new version available" notice, with no round trip.

Right now `IsUpdateAvailable` calls `ApplicationManager.Proxy.RemoteService.IsUpdateAvailable()` every time it is read. The screens probably read it from the UI thread, often in response to a notification from `UpdateManager` or the application manager. If that UI thread is blocked on the service while the service is pushing a callback on its channel, the two can wait on each other. The service already tells us about new versions through the `UpdateAvailable` callback, which lands in `OnUpdateAvailable(Version)`. So I store that version in a field, and the property just checks that the field is not null.

This pairs with the application manager now raising its notifications on the thread pool instead of the channel's thread. I could keep the remote call and only move it off the UI thread, but then the property would have to become asynchronous for every caller. Caching is simpler and uses what the service already sends.

One edge case: until the callback arrives, the property reports false, even if the service already knew of a version. Whether the service sends `UpdateAvailable` again on reconnect still needs a look. A test should check two things. The property is false before `OnUpdateAvailable`. After it, the property is true, with no remote `IsUpdateAvailable` call made.